The invoice forms build their combo-box entries (tax accounts, sales accounts, tax types, orders, gate passes) from a shared item class that still carries one client's name, Weldano. That name no longer describes what the class is, and it confuses anyone reading or extending these forms. The class should go by the product's neutral name, and every invoice form should create and read its combo items through that one renamed type. Nothing should change for users: the same entries, placeholders, selections and grid values as today.

Today this form fills cmbTax1, cmbTax2, cmbTax3 and cmbSales with WeldanoItem instances. It uses three constructor shapes: name plus id; name, id, a text value and a tax percent; and the six-argument form that also carries the tax type id. The event handlers then cast SelectedItem back to WeldanoItem and read Value, Value2, Value3 and Text. cmbtaxtype_SelectedIndexChanged parses Value from cmbtaxtype and cmbInvType. The cmbSales handler reads Value2 as the tax type id and Value3 as the percent. The cmbTax1 and cmbTax2 handlers write Text and Value2 into grid rows Count - 14 and Count - 13. The add-item path takes Value from cmbOANo and cmbGpNo for SelectedOrderId and SelectedGPId.

Nothing here is broken in behaviour. The problem is the name: a client-specific label sits on a general-purpose item type that every invoice form depends on. I want the type to carry the product's neutral name. Since nothing else about the class changes, this is a pure rename. Every constructor overload and every property (Value, Value2, Value3, Text, Text3) must keep its signature, so each call site changes only the type name.

I could leave the old name in place and add a using alias, or keep WeldanoItem as a thin subclass. I'd rather not do either. An alias only hides the old name in some files and keeps it alive in others. A subclass is worse, because these forms depend on exact casts. If one method fills cmbGpNo with one type and another casts SelectedItem to a sibling or derived type, the cast can throw at runtime. That error lands in the catch blocks, which only report it, so the combo quietly stops working instead of failing the build. One type under one name, with every creation and every cast moved together, keeps the compiler as the check that nothing was missed.

That makes the edge cases about coverage rather than logic. The "---" placeholder with id 0 in cmbTax1, cmbTax2 and cmbTax3 is used for TaxFree and non-Service-Tax invoices, and the "----" entry in cmbGpNo is added the same way. These must keep those exact texts and ids, because other code compares against the text. The gate-pass forms pass a date string in the fifth argument and read it back as Text3 into dtpGPDate. Some forms write the type fully qualified as Weldano.WeldanoItem. There the namespace stays Weldano and only the class name changes, so I'll rename inside the qualifier and leave the namespace alone.

Beyond this file, the class definition itself has to be renamed, along with every other form that constructs or casts these items. That includes the order and gate-pass loaders and the tax-type and invoice-type fillers. I still need to search the whole solution, designer files included, for any remaining WeldanoItem reference. I also need to check whether anything refers to the type by name in a string, since the compiler would not catch that.

Since the build proves the rename is complete, the real test is behavioural. On an invoice, choosing a tax type and invoice type should still fill cmbSales and select the configured account. Service Tax should fill the three tax combos from the configured accounts. TaxFree should leave only "---" in cmbTax1. Changing cmbTax1 and cmbTax2 should still write the account name and Value2 into rows Count - 14 and Count - 13. Picking an order and gate pass should still set the ids and the gate-pass date.